Several UI test classes each repeat the same steps: connect the "home" endpoint only if the tray shows it isn't connected yet, and wait until the engine reports no active endpoint. These copies drift apart, for example in wording and scope. The steps should be shared so every test uses one consistent version.

Today this test file does the "connect if not already connected" check inline in TheConnectedEndpointCannotBeDeleted. It looks at whether TrayText("home") contains "(已连接" and calls ConnectFromTray if not. The activation-failure test polls NocNplProvider.GetInstance().displayActiveEndpointId == null with the message "the engine to stop". The tray tests have a private EnsureConnected with the same logic. They also poll the same condition, once under the message "the disconnect". DisconnectFromTray in the app fixture repeats the poll too.

I'm moving both helpers onto the fixture object as EnsureConnected and WaitForEngineStop, and I'm having DisconnectFromTray call the latter. Putting them on the fixture rather than a base class fits, because every test already holds `app`. The behaviour stays the same. The only visible difference is the timeout message in DisconnectAndConnectAgain, which now reads "the engine to stop". No new assertions are needed; the existing tests should pass unchanged.